The main window and its helpers call the same utilities under a confusing mix of names. There are several aliases for launching an external target, vague method names, and two `StringExtensions` classes that are easy to mix up. I want one clear, consistent set of names so the code reads plainly and resolves to the intended helper, with no change in behaviour.

In this file, the backstage field is typed `BackstageViewControlEx`. The designer file builds the same control, so both places have to agree on the control's new, more descriptive type name. The string helper in `Main` is the discarded `SplitCamelCase("")` warm-up call before the splash screen, and it goes through `StringExtensionMethods`. Other files call both a bare `StringExtensions` and `gallelia.DradaVik.StringExtensions`, and the bare form is ambiguous. I'm writing the fully qualified `gallelia.DradaVik.StringExtensions` rather than adding a using directive, so each call clearly binds to the one intended class. The call stays in place, so whatever work that first call does still happens at the same point in `Main`.

I'm also deleting the static `startupStopwatch` and `commandLineHandler` fields from this file. Before that, I need to confirm nothing in `Main` or elsewhere still references them; otherwise the build breaks. The `Stopwatch` may still be initialised from a static constructor, which also needs a look. A test should show that the project builds, the splash warm-up still runs, and the backstage tab selection still picks Recent or Save as before.